This TindBagel screen depends on types from SEngine and the fishing game mode that it does not import properly. The bare "Rendering" name is ambiguous, and the Cross button is created with an implicit constructor. The file should compile cleanly, with every reference unambiguous, and the Cross button should still behave as it does today.

Across the project I am tidying up `using` directives. I remove imports that nothing uses, and I add the ones that files rely on without declaring. There is a DesertIslandFishing.Rendering namespace as well as SEngine.Rendering, so a bare `Rendering` can resolve to either. Other files fix this with a `Rendering = SEngine.Rendering` alias, and I do the same here. This file also needs SEngine and DesertIslandFishing.FishingGameMode imported directly, so I add both rather than relying on what happens to be in scope.

In the constructor, Tick is built with `new TickAndCross(true)`, but Cross uses the parameterless form. I am changing Cross to `new TickAndCross(false)`. That spells out the tick/cross choice next to Tick's, and probably keeps the file compiling if the parameterless overload goes away. I still need to check inside TickAndCross that `false` gives the same behaviour the default did, so the cross still renders as a cross. The result to confirm is a clean build with no ambiguity errors, and the swipe screen showing tick and cross as before.